In TestPlayerController, the nearest-enemy lookup and GetEnemies use generic local names like num and list. A reader has to trace each loop to learn that one holds the closest distance found so far and the other holds the enemies inside the view cone. Rename these locals so the code says what they mean. Targeting and detection behaviour must not change.

The targeting method returns enemyList[0] directly in one early case. Otherwise it starts from the distance between the player and enemyList[0]. It loops over every entry and keeps the index of any enemy strictly closer than the current value. GetEnemies collects colliders with Physics.OverlapSphere using detectRadius and enemyMask. It adds a transform only when Vector3.Angle from forward is under half of viewAngle. The problem is only the names: num is really the running minimum distance, and list is really the set of enemies in view. I'll rename them to minDistance and enemiesInView. I'll leave the logic as it is, including the repeated Vector3.Distance calls, the loop starting at index 0, and the strict comparisons, so this stays a pure rename.

These are locals, so no callers are affected. Each name has to change everywhere it is used: the declaration, the comparison, the assignment, Add and return. WingPlaneController gets the same treatment, with its numbered gameObject locals named after the bullet direction. No behaviour should change, so the check is simply that the code compiles and targeting and firing work as before.